The leg geometry model is being reworked, and the control that draws legs still tests for undefined legs against a specific enum member. After the rework, legs with no geometry must still be left out of the outline and the leg drawing unless ShowUndefinedLegs is set.

Right now the control checks leg.LegGeometry against LegGeometry.Undefined in two places. One is the corner-building loop for the outline, where undefined legs add no corners so the outline joins the defined legs on either side. The other is the per-leg drawing with the RotateTransform, which skips undefined legs unless ShowUndefinedLegs is set. The rework probably changes LegGeometry so that this named member no longer exists, or no longer means "no geometry". Freeway detection elsewhere is also moving from an enum comparison to a property on the leg.

I'll compare against the literal 0. C# converts 0 implicitly to any enum, so "undefined" becomes the enum's default, unset value and does not depend on a member name. I prefer this to adding a new member or helper for a single check. The risk is that zero has to keep meaning "no geometry". If zero ever becomes a real geometry, or undefined moves to a nonzero value, both checks go wrong without any error. I still need to confirm this against the new enum definition. Tests should cover three things. A leg with a zero geometry adds no outline corners and is not drawn. It is drawn when ShowUndefinedLegs is true. Defined legs render the same as before.